In the ARAM time-limit test, reading the lane score back means casting `main.manager` to `FightingBehavior.ARAM` inline, in the middle of the assertions. I want the ARAM manager taken hold of once, with the assertions unchanged, so the test reads more cleanly and later checks can reuse it.

Right now the test waits for `UIARAMResult` to appear and asserts the `Score` result and the left-side win. Then, in the middle of the score checks, it casts `main.manager` to `FightingBehavior.ARAM` in the same expression that reads `pcScore[0]`. That cast is noise exactly where a reader wants to follow the score assertions. Any further check on the manager would have to repeat it.

I'll bind the cast to a local `aram` just before the `RunUntil` wait and read `aram.pcScore[0]` from it. That way the typed manager is set up before the phase it describes. One thing I need to rule out is the manager object being swapped out while the host runs toward the result screen. If it is replaced, a reference captured early would read a stale score. I still need to check that `main.manager` stays the same object through the end of the match. If it does, the score read and everything that depends on it behave exactly as before. The `InRange` bounds of 70 to 1000 and the comparison against `m_Score.text` don't change, and the test should pass as it did.